When a user's permissions come from several role bindings, the user-and-permissions sync reports only the permission kinds of the first role. It should report the combined set of every role's base permissions, so granting "Read,Design" yields both levels' rights.

The method loops over `roles`, but inside the loop it builds `permLevelList` from the first `RoleDefinition`'s `BasePermissions` and returns right away. Every later binding is ignored, so a user with Read and Design gets only Read's kinds. That is the cause.

I'll declare the list before the loop, union each role's matching `PermissionKind` values into it, and return after the loop. Union rather than concatenation avoids duplicates, since roles overlap heavily (Design includes most of Read). If `roles` is empty, the method now returns an empty list instead of falling through; I still need to check what the code after the catch returned before. The per-role enum parsing stays as it is. A test should give one user both Read and Design on an sp2010 site, then assert that the synced permission value reflects the union of the two levels, not just one.